The scale window and serial reader misbehave in three ways. A frame whose weight text does not parse, such as an overload or unstable marker, is reported as a weight of 0. Weights above 100 or below 0 crash the form's numeric display. A missing or busy COM port fails silently. Unparseable frames should be ignored. The display should hold any weight the scale can send, and port failures should reach the user.

Right now the parser in SerialScale swallows the decimal.Parse exception, so `value` stays at 0. That 0 is stored in the row's LastRes and raised through ZmianaStatusu as a real reading. The existing test even asserts this: after the "0x.2,5" frame it expects two results and a 0 in LastRes. Instead, the catch should `continue` and drop the frame. The test should then check that the bad frame leaves a single result and LastRes at 1.250, and that a later "02.500" frame arrives as 2.5. Both catch blocks around opening the port and in askScale are empty, so a bad Com value does nothing visible. I rethrow there and null `_serialPort`, so the next request rebuilds the port from Com. ScaleForm's button handler then catches the error and shows it in a MessageBox.

In ScaleForm, numericUpDown1 keeps the NumericUpDown default range of 0 to 100. Assigning 150.25 or any negative weight throws. Clamping the value would hide real readings. Instead, I widen Maximum to 999999 and Minimum to -99999, which covers any six-character weight text. runScale should also dispose the form with `using`. The new test calls scale_ZmianaStatusu through reflection with 150.25 and -1.5 and checks that the control holds each value. It also points Com at a nonexistent path and expects askScale to throw.